The automatic temperature load in ZENTEZO.Structures.Loads.TemperatureLoads does nothing today. Its DeltaTemperature always reads back 0 and ignores what is set. Creating the automatic load for a load case adds nothing to the structure, and ToString returns null. A uniform temperature change assigned to a static load case should load every frame of the finite-element structure, so thermal effects actually show up in analysis. The load should also describe itself readably.

Right now the DeltaTemperature getter returns 0 and the setter is empty, even though a deltaTemperature field sits right there. CreateAutomaticLoad has an empty body and ToString returns null. So a load case carrying this automatic load silently contributes nothing. I wire the property to the field. In CreateAutomaticLoad I walk yapı.GetElementsAll(), filter to FrameFE, and add a frame-level TemperatureLoad from FiniteElements.Loads.FrameLoads to each one. Each load is tied to the given pattern, marked LoadAddType.Automatic, and carries the same DeltaTemperature. ToString becomes "ΔT=" followed by the value.

Marking the loads Automatic matters. The solver's reset before it calls CreateAutomaticLoad has to strip them, or they pile up on every run. That cleanup currently removes automatic loads only when the pattern has self-weight flags set. So it also has to drop automatic loads whose pattern has an AutomaticLoad. Non-frame elements get nothing, which is fine for a uniform frame temperature. A test should take a restrained frame whose material has a thermal coefficient (IsıKatsayı), apply a ΔT case, and check that axial force or end reactions match E·A·α·ΔT. It should also check that re-solving does not double the load.